When several animated items are selected and a Bezier preset is applied to the curve, or the curve is reset to its default, only one item's curve changes. The rest keep their old curves. Applying or resetting a curve should update every selected animation in a single edit.

Right now both handlers work only on the single `animation`. Applying a preset copies into `animation.Bezier` with `CopyFrom(bezier)`. Resetting replaces `animation.Bezier.Points` with `BezierAnimationPoint.CreateDefaultPoints()`. Each is wrapped in BeginEdit/EndEdit so listeners see one edit. The control also holds an `animations` collection, which is probably the multi-selection, but neither handler touches it. So a multi-item apply or reset leaves the other items out of sync.

After changing `animation`, I will loop over every other entry in `animations` and call `x.CopyFrom(animation)`. This reuses the same sync path the control probably uses elsewhere and avoids duplicating the preset/reset logic per item. I skip `animation` itself so it does not copy into itself. The loop stays inside BeginEdit/EndEdit so undo treats it as one step. I still need to check how far `CopyFrom` copies; if it copies more than the Bezier, the other items also pick up `animation`'s other settings. A test should select two animations, apply a preset and then reset, and check that both end with identical points and that the edit events fire only once.